The std helper types in this module have opaque names such as std.bjg, std.bju, std.bjk and std.og. Anyone reading signatures like aeiv, aeiw, aejc, aejd or zwx cannot tell what they hold: a pair keyed by a CStringA, a tuple wrapping a CStringA, an allocator for such pairs, or an empty tuple. The types should be renamed to descriptive names that say what they represent, with every use across the project updated to match. Behaviour must stay exactly the same. This makes the piecewise-construction code readable and reviewable.

Right now aeiv builds a pair in place from a tuple argument pair and forwards to aeiz. aeiw does a placement new of 8 bytes at _Ptr and hands the result to aeix. It ignores its allocator argument. aejc and zwx just return their argument. aejd reads the first int of a tuple, treats it as a CStringA pointer and passes it to aeje. From how these functions are used, std.bjg is the pair holding a CStringA, std.bju is the one-element tuple carrying the CStringA, std.bjk is the allocator for that pair, and std.og is the empty tuple for the second piecewise argument. The opaque names hide all of that.

I'm doing this as a pure rename: bjg becomes pair_CStringA, bju becomes tuple_CStringA, bjk becomes allocator_pair_CStringA, og becomes tuple_empty. I'm not adding wrappers or aliases next to the old names, because two names for one layout would invite mixing them. Casts such as the one on the result of @new change too, but the 8-byte size and the int read in aejd stay put. I'm not renaming bjc and bjd yet. What they represent is less certain, and a wrong name would mislead more than an opaque one.

The struct definitions and every other reference in other files probably need the same rename. So do aeiz, aeix, aeif and any callers, which I still need to check. A build confirms completeness. The tests should cover behaviour, not names: constructing a pair_CStringA through aeiv and aeiw should still yield the same CStringA contents as before.